The paired device wrappers (binary sensor, button list, appliance) each repeat the same block of setup in their constructors. Copying it leaves room for one of them to drift or miss a step. The setup should live in one shared place so every paired wrapper initialises the same way.

Right now the CPLLCSDKPairedBinarySensor constructor sets base.Device to the relay, makes itself both Base and Entity, and assigns disposeWrapper. It sets _module to its class name and copies the testing flag into isTesting and Settings.isTesting. The button list and appliance constructors do the same steps in the same order. Only three things vary: the device, the module name and the testing flag. The dispose lambda is identical in all three, but I still pass it in, so a future wrapper can release differently. I am putting this into a protected helper on the shared base class, which takes a SOLNOTECBaseDevice. That is more explicit than making it a base constructor overload, which would also have to run before derived fields exist.

Order matters. UxCategory and the Device wrapper built from Base come after the shared steps, and I keep them after the helper call; Driver was set second, between base.Device and Base, and now follows the helper call. The helper sets Device while base.Device was set before. That probably resolves to the same member, but the property needs a look to confirm nothing shadows it in derived classes. A test should check that each paired wrapper ends up with Base and Entity equal to itself and the expected _module, and that the testing flag reaches Settings.